The game-side source files carry a long tail of stale using directives: the Core and Components namespaces, Token and XPath aliases, Aide statics, a Logger alias and engine math imports that nothing relies on anymore. They clutter every file and may stop compiling as those namespaces move or disappear. The wanted outcome is clean headers, with each file still naming the engine's Component type unambiguously.

Right now this file's header imports Core, Core.Game, Components.Campaign, Components.MovementInput and Ixtarex.Engine.Math. It also declares aliases for TokenKey, TokenValue, a set of Ixtarex.XPath types, Aide, a static import of Core.Game.Aide and Logger pointing at Ixtarex.Logs.Console. As far as I can tell the body uses none of these. The same block seems to have been pasted across many files in the Game namespace, and the sibling files are getting the same cleanup. I'm deleting the dead ones rather than keeping them "just in case", because a stale import can fail to compile once its namespace goes away, and a wide static import like Aide muddies name lookup.

The risk is that a directive was quietly supplying a name. Once the extra imports are gone, Component has to resolve to Ixtarex.Engine.Component and nothing else, so I'm adding an explicit alias to pin it down. Some sibling files also alias Math to System.Math and move logging to Ixtarex.Log. For this file I still need to check that nothing referred to Logger or Aide members. The real check is a clean build of the whole project with no new ambiguity errors.